The zombie swimmer AI's raft-destruction code uses names that say nothing about what they hold. A callback is called Wait2, construction lookups are stored in variables named obj, and loop items over physics hits are named i. Anyone reading or debugging the enemy's raft-wrecking behaviour has to trace each one to see what it is. The names should state their purpose: the callback should read as the end of the raft-destruction action, and the locals should say they hold a construction or a collider. Behaviour must stay exactly the same.

Right now, when the swimmer finds a building in sortingBuildings that has a ConstructionInstance, it logs the uid, plays _destroyRaft, calls _builder.RemoveObject, records analytics for the element and turns off the screen animation. It then tweens its Y position down by 0.33 over 0.2 seconds and hands off to Wait2. All Wait2 does is fire _enemyActionDone with the swimmer's uid and TypeEndAction.AddAction. The name makes it look like a delay, when it actually signals that the destroy-raft action has finished. So I'm renaming it EndDestroyRaft and pointing the DOMoveY OnComplete at the new name.

In the same spirit, `obj` becomes `construction` in both places where a ConstructionInstance is fetched. The overlap-sphere loop variable `i` becomes `collider`, since Physics.OverlapSphere returns colliders and that loop is not indexing anything. The new `collider` local may shadow an inherited Component member, which is probably fine inside the loop, but I'll check the compiler output for a warning. I'm not extracting the duplicated "get ConstructionInstance and remove" logic into a helper. That would change structure, and this pass is only about naming.

Wait2 is private, so callers elsewhere are unlikely, though I should still search the project for string-based references such as Invoke("Wait2") or animation events. Nothing observable should change. A test, or a manual play check, should confirm that after a raft piece is removed the action-done event still fires once with AddAction when the tween completes, and that overlap cleanup still removes only layer-0 constructions.